When a reward popup or warning dialog is shown with a caller's button event, tapping its confirm button runs only that event and skips the default close. The popup stays up and blocks the view behind, so users need an extra close tap. The default close should always run, with the caller's event running after it.

Today the Btn_ setter in UIItemManager clears the UIEventTrigger's onClick list and then adds the new delegate. In RewardViewUI, the default Btn_ToDo handler calls this.Hide(). When _event is non-null, it is assigned over that handler, so the close is lost. The comments here, and the ones in WarnManager, say the caller must close the popup itself, and many callers don't. I could wrap Hide into every caller's event, or build a combined delegate in RewardViewUI. Fixing the setter once is simpler: append the way NGUI's EventDelegate.Add does, after the existing handlers, and skip a delegate already in the list. Drag handlers share that setter, so they change too.

That makes the RewardViewUI and WarnManager comments wrong, so I will rewrite them to say a caller's event runs after the default close. I still need to check whether reopening a popup builds up new close delegates on the trigger, since each Show creates a fresh one. Tests should drop the extra Btn_Close clicks in MenuJobTests. PurchaseTests should check that WarnPageUI is gone after Btn_ToDo and that the next tap reaches the view behind.